The code that sets up the performance counters reads badly. Each loop over the WMI query results names its item `prop`, but each item is a whole performance-data object: a CPU, memory, system or process instance. It is not a property. Expressions like `prop["Name"]` and `prop.Path` suggest a property nested inside a property, which confuses anyone adding a new counter. I want every one of these loops to use a name that says what the item is, with no change in which counters are collected or how they are set up.

The setup code runs several `ManagementObjectSearcher` queries. They cover `Win32_PerfFormattedData_PerfOS_Processor`, `_PerfOS_Memory`, `_PerfOS_System`, `Win32_PerfRawData_PerfOS_System` and `Win32_PerfFormattedData_PerfProc_Process`. Each result is iterated as a `ManagementObject` named `prop`. Inside each loop the object is used in only two ways. Its `Name` is read through the indexer, to skip everything except `_Total` for the processor query or to match the process name prefix. Its `Path` is passed to `SetSystemPath` on one or more `SystemInfo` entries. The property names themselves, such as "PercentProcessorTime", "AvailableMBytes", "Threads" and "HandleCount", are passed as strings to `SetPropertyName`.

That is the source of the confusion. The code really does deal with properties, but they are those strings. The loop variable is the WMI instance that owns them. Calling it `prop` mixes the two ideas. `prop["Name"]` reads like looking up a field of a property, not a field of the instance. Someone adding a counter could easily get confused about which level they are working at.

I will rename the variable to `perfDataO`, meaning the perf-data object, in every one of these loops. The name ties it to the `PerfFormattedData`/`PerfRawData` classes being queried and marks it as an object, not a value. A generic name like `obj` or `item` would not say what kind of object it is. Naming it per query, such as `cpu`, `memory` or `process`, is tempting. But the blocks are nearly identical, and one shared name keeps them uniform, so copying a block to add a new query stays simple. I am not extracting a helper for the repeated `SetSystemPath`/`SetPropertyName`/`SetStyle`/`SetType` sequence in this change, because that would alter structure and make the rename harder to review.

The rename is purely local. Each `foreach` declares its own variable in its own block, so there is nothing outside to update and no other file depends on the name. I still need to confirm that `perfDataO` does not clash with another local in any of those scopes. In the process loop the nearby identifiers are `searcher`, `info`, `info2`, `info3` and `name`, the process name being matched, and `name` stays as it is. I also want every use in each loop renamed, including the second and third `SystemInfo` entries (`info2`, `info3`) built from the same object. A missed one would fail to compile, which is a useful check. If `prop` appears elsewhere in the file for something that really is a property, it should probably keep that name, and that is worth a quick look.

Behaviour must not change. The `_Total` filter stays `!=` with `continue`. The process match stays `StartsWith` with `StringComparison.OrdinalIgnoreCase`. The `ValueStyle`, `ValueType` and `ValueConversion.Divide, 0x100000` settings are untouched, and so is the order of the `systemInfoList.Add` calls relative to the setters in each block.

For verification, a clean build is the main guard, since a partial rename breaks compilation. Beyond that, any test or manual check should confirm the same set of `SystemInfo` entries in the same order: "Cpu", "Memory", "Total Threads", "Total Processes", "Context Switches per Sec", "System Calls per Sec", and the per-process "Handles(...)", "Threads(...)" and "Virtual Memory(...)". Each should carry the same path and property name as before.